The gacha job tests stop before the shop and the partner (WeldaRen) account screens, so regressions there go unnoticed. I want end-to-end coverage of both. In the shop, stepping to the next character and picking one from the change dialog should update the shown character. The gem path, where billing offers no product, should show its error, walk through the age and consent dialogs, and leave the player's gold untouched. For the partner account, sign-in should succeed only with the right password, grant the bonus once, open the WeldaRen screen, and skip straight back there on later visits.

The file already drives a live PlayerSession through scenes with helpers like NewPlayerAtTheTopMenu, CloseErrorDialog, Player and FriendPoints. It asserts on the server-side player record, such as gold_amount. What it lacks is any pass through the Shop scene or the WeldaRen login. Both flows have several dialogs and server round trips that can break quietly. So I am adding two facts in the same style rather than new infrastructure, and I expect no other file to need changing.

For the shop, I open it from the BottomAnchor ButtonShop and wait for the "Shop" scene. Then I clear whatever error dialog appears on entry, as the other tests do after scene changes. Character selection has two paths, and I check both against the CharacterName shown in BuyCharacterSelect/CharacterSpec. The right button moves from the leader, Beryl, to Corin. Opening SelectCharacterDialog and clicking Ich141 should show Dalia. I also assert that CharacterListDialog is gone from DialogPanel afterwards, because a dialog left open would block later input even if the name updated.

The gem part needs care. In the test environment billing reports no purchasable product, and I want to pin down how the client reacts rather than hide it. startGemBuy should end in the CommonOkDialog with "ジェムリストの取得に失敗しました。". After that I call checkPaymentAmount on paymentObject. That goes through the age check, choosing option 1 in AgeConfirmationDialog, and then the guardian-consent question "保護者に同意をもらいましたか？". Next comes BuyGemSelectDialog, which should list GemVer "550". Tapping GemPlate01 must not change the player's gold, which stays at 50. Cancelling must close the dialog. I check only what the player sees and what the record holds, and nothing about how billing decides.

For WeldaRen, the login-time effects on the top menu can get in the way. So I first make a round trip through GachaGacha and back to TopMenu before pressing buttonWeldaRen. The first press should show InvitationWeldaRenDialog, and the second opens the login dialog. There are three password cases. With no password, the "ID/パスワードが間違っています。" error appears, and that refusal should come before any request. With capsule-41, the partner service refuses, the same error appears, and the record gains no weldaren_id. With capsule-42, the BonusDialog appears. In that last case the record holds weldaren_id "weldaren-taro" and 200 friend points, and dismissing the bonus leads to the WeldaRen scene.

The "once" half matters most. The test leaves via ButtonHome, which should also close the partner socket. Then it presses buttonWeldaRen again and expects to land directly in WeldaRen with friend points still at 200. A second bonus, or a second login prompt, would fail the test there.

Timing is the main edge case. Server calls are asynchronous, so I use explicit waits: 0.5 s after the gem request, 1 s after checkPaymentAmount and after the gem tap, 1.5 s after the wrong password, and 2.5 s after the right one. The empty-password refusal needs no wait, since it should happen before any request. The dialog paths are hard-coded, so renaming a dialog in the UI will need these tests updated too.